The equation log entries for the DG6 Part D length calculations, in both the factored and unfactored branches, should carry their design-guide clause reference (here "DG6 Part D Sec. D7") and their priority as real metadata. Today the way the values are passed makes it unclear whether that trailing reference and priority reach the log as metadata at all, or whether they are just taken as more format values. Reports need the right clause and priority on every step. The rendered equation text must not change.

Both branches call AddEquationToLog with a format template and then a long flat run of arguments. First come the six fixed tokens that fill {0} to {5}. Then come the display names and the ToSmartString values, and last the clause string and EQuationPriority.Medium. Because the values are spread out, the call probably binds to a params-style overload. If so, the clause and the priority are swallowed as extra format arguments instead of landing in their own parameters. That would silently drop the reference and priority from the log. I still need to check which overload each call resolves to.

My fix is to wrap the format values in an explicit string array and leave the clause and priority outside it. That way they bind to the reference and priority parameters. I considered reordering the method's parameters or using named arguments. Both would touch the method signature or every caller in more awkward ways. An explicit array keeps the contents and order of the values exactly as they are, so every index in the templates stays valid. That matters here because the comments say the literal "2*" in the templates must match the 2.0 used in the Calc overloads. The factored branch uses {6} to {10} and the unfactored one uses {6} to {9}, and I must not shift any of these.

The same flat-argument pattern appears in the other equation classes, such as the D9 and D1 calculations, and those need the identical treatment. I should also check that an overload taking a string array followed by a reference and a priority actually exists. A test should log both branches and assert three things. The entry's reference equals "DG6 Part D Sec. D7". Its priority is Medium. The formatted equation text is unchanged and contains no stray clause or priority text.